Several event wizards use the SharePoint Silverlight web service, but each one uses its own copy of the generated service proxy, under different namespaces. The InfoPath helper should use the single shared proxy that the other events now use, so there is one client type to maintain.

Today the InfoPath helper's GetSilverlightServiceSoapClient returns a Sharepoint.Service.SilverlightServiceSoapClient. That name is relative and resolves inside the InfoPath namespace to that event's own generated copy of the proxy. The UploadDocument, IPDataEvent and CreateListItem events share another copy under SilverlightServiceReference. All of them are moving to the shared SourceCode.WebDesigner.DesignerPlugin.Sharepoint.Service proxy. I fully qualify the return type and the constructor call rather than adding a using. The relative Sharepoint.Service name would otherwise probably still bind to the local namespace first, or become ambiguous, as long as the InfoPath.Sharepoint namespace still exists.

The binding logic stays the same. An address starting with "https" after ToLower gets Transport security and anything else gets None. Callers that receive this client, including the InfoPath views that switch their using directives, need a check that the shared proxy exposes the same operations and event-arg types. The same goes for the Resources references in the other events, which now need the Events qualifier. A test should confirm the returned type is the shared proxy and that http and https URLs get the right security mode.